When a general's choose node is created with canTuPo set to true, the node still reports that a breakthrough is unavailable. Callers pass the flag expecting it to take effect, so any breakthrough state or control on these list items is wrongly off. The passed value should be honoured.

CreateItem on WuJiangChooseNodeProxy takes a canTuPo parameter that defaults to false. It copies btnText, isGrey and canJueXing onto the new proxy, but it never uses canTuPo. As a result CanTuPo stays false unless a caller assigns it afterwards, and the method's own doc comment admits this. Every caller that passes true through the factory is silently ignored. That is the bug: the parameter looks meaningful but does nothing.

The fix is to assign CanTuPo from canTuPo together with the other fields, before the imp == null branch. That way the proxy carries the value whether it builds a new WuJiangChooseNode or reuses the existing imp. I also correct the doc comment. I prefer this to making callers set CanTuPo after construction, because the signature already promises the behaviour. Callers that currently set CanTuPo themselves probably still work, though I should check whether any of them depend on it being false first. A test should create an item with canTuPo true and with the default value, and confirm that CanTuPo matches in each case.